The Lightning Perfect Guard charm shows its falling-stone effects but never feeds the Dark Cloud combo: no clouds are added when it triggers. When the player's Dark Cloud combo effect is active, the charm should add clouds after the stones finish, so the two synergize as intended.

Right now the coroutine in Charm_Lightning_PerfectGuard loops, picks a targetPos near startPos (jittered by insideUnitCircle * 0.25f), sends RpcCreateStoneFx to clients, waits a random 0–0.2s, and after the loop waits another 0.6s and ends. The comment even says the loop adds no clouds itself, and nothing after it does either, so the Dark Cloud combo never benefits from this charm. I want the clouds added once, after the final 0.6s wait, rather than per stone inside the loop, so the cloud count depends on the charm's value and not on how many stones happen to spawn, and it lines up with the visuals finishing.

After the wait I look up "DARKCLOUD" via avatar.Inventory.FindComboEffect, guarding against a missing Inventory. I use the explicit null comparison since Unity objects may override equality, then require isEnabled and a ComboEffect_DarkCloud cast before calling AddCloud(value). A test should check clouds are added exactly once when the combo is enabled, and not at all when it's disabled, absent, or the inventory is null.